When the update flag is raised while a sync is running, the "Quaderno in aggiornamento…" message pops up over and over. It appears again on each timer tick while the worker is still busy, and the cancel request is only made after the user dismisses the box. Users should see the message once per worker, and cancellation should start right away. Separately, the pending-deletions confirmation dialog is created and shown on every sync cycle that has deletions but is never released. It should be cleaned up after it closes so these dialogs do not pile up over a long session.

In TimerAggiorna_Tick, when Modelli.Costanti.FileAggiorna is set and bgWorker is busy, the code shows a blocking MessageBox and only calls CancelAsync after it closes. The timer keeps firing while the box is open. On WinForms the modal loop still pumps messages, so probably more ticks run, and each finds the worker still busy and opens another box. Even after CancelAsync, the worker stays IsBusy until it notices the cancel and finishes, so each later tick shows the message again. The contacts branch for bgWorkerContatti has the same problem.

The fix I want is to use the worker's own CancellationPending as the "already handled" marker. If it is not pending, I call CancelAsync first and then show the message. Because the cancel goes in before the blocking call, any tick that comes in while the box is open, or while the worker winds down, sees the cancel pending and does nothing. I prefer this to adding a separate bool field on the form. The worker already tracks this state, and a new field would need resetting whenever a worker restarts. RunWorkerAsync probably clears the pending state, so a fresh run starts clean. I keep the one-worker-per-tick ordering: the contacts worker is still only looked at once bgWorker is no longer busy. The else branch that closes the form is unchanged.

For ControlloCancellazioni, the result of ShowDialog is kept in a local and the form is disposed before the OK check. A modal form is not disposed automatically when it closes, and one is built on every cycle with deletions. A using block would also work. Keeping the result first keeps the logic simple: ret becomes true only on OK, as before. I still need to check whether the code after the OK check reads anything from cc. If it does, disposing early would break it, and I would move the Dispose after that use.

A test should check that with the flag set and a worker that stays busy across several ticks, CancelAsync is called once and the message appears once for each worker. It should also check that the form still closes once both workers stop, and that the deletion dialog returns the same true or false result as before.